When writing threshold or configuration registers to a connected CFP module, the tool pauses background monitoring, performs a sequence of MDIO writes, and then resumes monitoring. If any write fails partway through, monitoring never resumes. The surrounding error handling catches the failure, but the monitor stays paused for the rest of the session, so live readings quietly stop updating until the user reconnects or restarts. Every pause should be paired with a resume, whether the writes succeed or throw, so a single failed write does not leave the monitoring view frozen.

Several handlers in this form follow the same pattern. They parse values from text boxes into UInt16 values r, t1, t2 and t3, scaled by factors such as 2000, 10000 or 256. They call PauseMonitor(), write the high and low bytes of each value to consecutive MDIO registers through msaManager.WriteMDIO, and then call ResumeMonitor(). The register blocks run from 80A8–80AF up to 80C0–80C7. Two other handlers do smaller jobs under the same pause. One writes 0 to register 8400 and clears textBox78. The other writes 0x20 to A004 and then sleeps for 1500 ms.

The flaw is that ResumeMonitor() is only the last statement in the straight-line sequence. If WriteMDIO throws, for example because the link drops or the device returns an error, control jumps to the outer catch and skips the resume. The catch swallows the exception, so the user sees at most whatever that handler reports. The monitor, meanwhile, stays paused indefinitely. That is worse than the original write error, because the display looks alive but stops refreshing.

My fix is to wrap everything after PauseMonitor() in try/finally, with ResumeMonitor() in the finally block. I considered adding ResumeMonitor() to each outer catch instead. That fails for the parsing cases: Double.Parse runs before PauseMonitor(), so a bad text box value reaches the catch without any pause having happened, and the monitor would be resumed without being paused. I don't know whether ResumeMonitor is harmless when called unpaused, and I'd rather not depend on it. Placing the try directly after PauseMonitor() ties the resume exactly to a successful pause. The outer catch stays in place and still handles both parse and write failures.

Edge cases: a parse failure still happens before the pause and behaves as it does today. A failure on any write, whether the first or the eighth, now resumes monitoring; the registers written before the failure stay written, and this change adds no rollback. In the 8400 handler, clearing textBox78 moves inside the try, so it is still skipped when the write fails, as it is today. In the A004 handler, the 1500 ms sleep is also inside the try, so the monitor still waits for the device to settle before resuming, and resumes even if the write throws.

The same pause/write/resume pattern appears in another form that writes threshold registers (8080–8087, 8410–8413, 8088–808F), so I apply the same wrapping there to keep the behaviour consistent. The handlers elsewhere that call PauseMonitor still need a look for any that are left unguarded.

A test should make WriteMDIO throw partway through a sequence and then assert that ResumeMonitor was called exactly once and that the exception still reaches the existing catch. It should also confirm that a parse failure calls neither PauseMonitor nor ResumeMonitor, and that the success path still writes every register in the same order before resuming.